When the stored procedure's parameters can't be derived, for example because the procedure is missing, misnamed, or the server drops the call, the WConsult control leaves the shared database connection open. Later operations on that connection then fail. The connection should always be closed after the parameter lookup, whether or not it succeeds.

Right now the code builds cmdSelect for SPGetData on the shared BazneKlase.Setuj.epConn and opens the connection. It then calls SqlCommandBuilder.DeriveParameters and closes the connection on the next line. If DeriveParameters throws, the Close call is skipped. That can happen when the procedure doesn't exist, permissions are missing, or there's a timeout. The connection is shared, so it stays open, and the next Open elsewhere probably throws because the connection is already open. One failure turns into a stream of unrelated errors.

I'll put the close in a finally block around DeriveParameters, so the connection is released on both paths and the exception still reaches the caller. A using block isn't right here because the connection is a shared static that must not be disposed, only closed. The parameter assignments that follow don't touch the connection, so they stay as they are. Other places in the file that use the same open/derive/close pattern probably need the same treatment and still need a look. A test should make DeriveParameters fail, for example with a bad procedure name, and then assert that epConn.State is Closed.